When two cOPCDAReadWrite objects are made for the same OPC server and item, they share one connection, but the second object never raises EventDataChanged or its other events. Only the first does. Each instance should raise its own events when values change, so that callers using the second instance get notified.

When an instance finds an existing shared connection for its key, it takes over the existing subscription, item array, execution options and connected state, then bumps the connection count. The event handlers were attached only in Connect, and Connect ran for the first instance, so ValueChanged and DataChanged are wired to that object's methods alone. The second instance holds the same _DaItems and _DaSubscription, but its daItem_ValueChanged and m_daSubscription_DataChanged are never called, so EventDataChanged never fires on it.

The fix is to attach this instance's own handlers in the reuse branch. That means ValueChanged on _DaItems[0] and DataChanged on _DaSubscription, plus ReadCompleted and WriteCompleted when asynchronous, matching what Connect probably does. I do not want to move the wiring out of Connect, because the first-instance path would have to change too. Dispose probably needs a look so each instance detaches its own handlers from the shared objects. The test makes two instances on one item, writes through the second with SetValueActive, and checks that the second's EventDataChanged reports the new value.